In the tooltip word-wrap loop, the counter called charMax reads like a maximum or a limit. In fact it counts the characters since the last inserted wrap. That misleads anyone maintaining the wrapping logic. The counter should have a name that says what it holds. The tooltip text it produces must stay exactly the same.

The loop walks the characters of noHTML and increments charMax once per character. When it reaches a space, the count is above 60 and a non-whitespace character has already been seen, it turns that space into '\n', bumps nlCount and resets charMax to zero. The comment already explains that the counter tracks characters since the last wrap and resets only at a converted space, not at an existing newline. So the name charMax contradicts both its use and its comment, and a reader could easily take it for the wrap threshold. I'm renaming it charsSinceWrap, to match the comment's own wording.

This is a pure rename. I'll change the declaration, the increment, the comparison with 60 and the reset together, and nothing else. The condition order, the threshold, the nonWhiteSpaceFound check and the nlCount handling all stay the same. The counter is a local variable, so nothing outside this method needs to change. An existing or new test that wraps text with a long first word, such as the 65-letter case the comment describes, should give identical output before and after.